Every dialog that implements IViewBase carries its own copy of the same message, wait-cursor, UI-invoke and tooltip members. The copies have drifted: some translate the message box title into the current language and some do not, and the shared base form only offers plain information and error boxes with untranslated titles. I want one consistent IViewBase behaviour that all the dialogs, and the main window, get for free, with localized titles. A form that has a frame should also never keep a rounded-corner clipping region left over from an earlier borderless state.

RoundForm today gives its subclasses only ShowMessage and ShowError. Both pass the title straight to MessageBox without going through SR.GetResource, so these titles never follow the language setting. Every other IViewBase member is written again in each dialog. FrmLogin and FrmAddOrUpdateSpotGroup derive from plain Form and re-implement the whole interface, and they do translate titles. The dialog in SignInRegion already relies on RoundForm for ShowMessage and ShowError, adds its own ShowWarning and ShowQuestion without translation, and keeps its own copies of the wait, progress, UiInvoke and DefaultToolTip members. So the same view can show a localized title in one dialog and a raw Chinese title in another.

My plan is to move the full IViewBase surface into RoundForm. All four message methods will route through a single static ShowMessageBox(owner, text, title, icon, defaultButton). It translates the title and picks YesNo buttons when the icon is Question, OK otherwise. I make it static and public so the main window, which does not derive from RoundForm, can show the same box instead of keeping another copy. HandleException becomes virtual. By default it shows ex.Message through SafeRunMethod, because exceptions may arrive off the UI thread. The dialogs that currently send exceptions to ExceptionHandler keep doing that by overriding it. Waiting maps to UseWaitCursor, and HasWaitLayer reports that flag. The three-argument ShowProgress forwards to the existing two-argument ShowProgress, which I still need to confirm exists with that shape on RoundForm. DefaultToolTip is created lazily, so forms that never use it don't allocate one.

I could have put the shared code in a helper class that each dialog calls, but that keeps all the one-line forwarders in every dialog. Since these dialogs are meant to be RoundForm descendants anyway, inheritance removes the duplication outright. FrmLogin and FrmAddOrUpdateSpotGroup have to change their base to RoundForm and drop their private _toolTip fields and member copies. The SignInRegion dialog drops its copies and marks HandleException as override. Other files that implement IViewBase by hand probably need the same look. One thing to check: the removed ShowProgress copies had default parameters. Calls through the interface keep the interface's defaults. Calls made directly on a form now resolve against RoundForm's signatures, so any such call sites need a check.

OnSizeChanged has a related gap. For a framed form it simply returns, leaving any Region that was set while the form was borderless. I will set Region to null in that branch. A borderless form that is too small for the corner radius still returns early and keeps its current region. That case is left as it is.

Tests should pin down the following. ShowQuestion returns the Yes/No result, while the other three show an OK box. Titles pass through SR.GetResource. HandleException called from a worker thread reaches the UI thread without a cross-thread exception, and the overriding dialogs still use ExceptionHandler. ShowWaiting and HideWaiting toggle HasWaitLayer. DefaultToolTip returns the same instance on every call. Switching a sized borderless RoundForm to a framed style and resizing it clears its Region.